The PDF report code that lists results for one driver and for two drivers builds several local values that are never used. It also keeps a temporary variable that only holds the result of the image-to-bytes conversion. These produce compiler warnings and make the methods harder to read. The generated document should stay exactly the same, with just the dead locals gone.

The report code has several stored values that nothing reads. In the section that builds the centred paragraph, the first `section.AddParagraph()` result goes into `paragraph1`, which is never used. Only the call matters, because it inserts an empty paragraph before the padded one, so I keep the call and drop the variable. `pobierzObrazekZZasobow` puts the `ImageConverter` result into `pliki` and returns it on the next line, so I return the cast expression directly. In `dodajWynikJednegoKierowcy`, `dzienint` from `dzienPoczatkowyToInt()` and `wystepowanieWynosic` from `wystepowanieOkresow.IndexOf(0)` are never read. The method for two drivers also computes `wystepowanieWynosic` and never uses it.

The one real risk is removing a call that has side effects, not just its variable. `IndexOf` on what is probably a list only reads it. I still need to check `dzienPoczatkowyToInt` to confirm it only converts the start day and changes no field or control. If it has side effects, the call has to stay. I am not turning the empty paragraph into something else, because the spacing in the output depends on it. A useful test generates both report variants before and after the cleanup and compares the page content and layout. At least, the empty leading paragraph and the embedded image must still appear.